The two static fields on Module1 that hold the device event and device listener callbacks are called cj and ch. Those names say nothing about what the fields hold. The fields should be renamed to say what they are, so the adapter, the disconnect path and the tests read clearly.

Today AddDeviceCallback fills a deviceEvents block and a deviceListener block with the unmanaged handler pointers. It then stores both pointers as nint in Module1.cj and Module1.ch and passes them to sessionManager->registerSinks. HSDisconnected sets both fields back to 0. The XML summary above the fields already says they are the two device callbacks handed to the runtime, but anyone reading the code has to work out which letter is which. I'll rename them to DeviceEventCallback, which holds deviceEvents, and DeviceListenerCallback, which holds deviceListener, so each name matches what is stored in it.

This is a pure rename. The types, the values and the order of the assignments stay the same. Every other reference has to move with it. That means the HSDisconnected body and its doc comment, which mentions the fields by name, and the DisconnectClearsTheDeviceCallbacks test. The test should still check that both fields are nonzero after HSConnected and zero after HSDisconnected. I still need to search the rest of the project for any other use of cj or ch.